A touch that begins on empty space, with a finger id that no touchable object has registered, currently crashes touch dispatch instead of being ignored. Such touches should dispatch nothing, and later taps on real objects must still get their down, up and click events.

Today DispatchDownEvent looks up _touchableMap[fingerId] directly. Its comment says this throws KeyNotFoundException if no object registered the finger before the Began phase is dispatched. A finger that lands on nothing never gets an entry, so the lookup throws and that frame's dispatch stops. The other phase handlers probably index the map the same way, so guarding only the down path could leave the same failure on Moved or Ended.

I would rather skip the finger once in the update loop over Input.touches, before the phase switch: if _touchableMap has no key for t.fingerId, continue. That covers every phase in one place. Scattering TryGetValue checks through each dispatcher would repeat the same test. After the guard, the warning comment on the down lookup no longer describes a real risk, so it goes. Stationary and Canceled already dispatch nothing, so they stay as they are. A test should begin and end a touch on empty space with one finger id, then tap the button with a different id. It should expect exactly "button down", "button up" and "button click". That needs the test touch helper to accept a finger id.